When the followed target's orientation lines up almost exactly at right angles with the follower's axes, the rotation angle sometimes comes out as NaN. That NaN spreads into the angular velocity and the rigidbody breaks. The angle should stay finite in every orientation.

The follower takes the cross product of paired unit axis vectors (right, forward, up) and passes each magnitude to Mathf.Asin to get an angle in radians. In exact math the magnitude of a cross of two unit vectors is at most 1. In floating point, though, the vectors are only nearly unit length, and near a 90 degree offset the magnitude can come out slightly above 1. Asin then returns NaN. The angle is divided by the step to get the angular velocity, so the NaN flows straight into the physics.

The narrowest fix is to clamp each magnitude to at most 1 before the Asin. A lower clamp isn't needed because a magnitude can't be negative. Clamping leaves behavior unchanged for every valid input, and at the edge it yields π/2, which is what the exact math would give. I am not switching to atan2 or Vector3.Angle. Either would alter the documented behavior of the small correction past 90 degrees, and this change is only meant to remove NaN. A test should feed in axes whose cross magnitude slightly exceeds 1 and assert that the angles are finite and equal π/2.